Pages opened from the navigation menu stay open as tabs forever: there is no way to close one, and reopening a menu item just reuses what is already there. Tabs other than the home page should be closable from a right-click menu, running the page's own close handling, and the menu should open a fresh page afterwards. Separately, 仓库追溯明细 (1418) should no longer be offered from the menu.

The main form's factory currently maps menu id 1418 to a new _UDI_HIS1, and the trace tests have a case, WarehouseTraceDetailHidesItsEmptyFields, that clicks 1418 and checks which of the lbl/txt fields are visible. Once the 1418 case is dropped from the factory, that click no longer builds the page, so the test's handler never fires and the assertion fails. The test has to go. The class header comment also lists 仓库追溯明细 (_UDI_HIS1, 1418) among the covered screens, so it should end at 1417. The other tests in the class and the Udi constant stay as they are.

For closing, I would give the tab control a context menu with "关闭". It calls the page Form's Close so its FormClosing and FormClosed run. Then it selects the previous tab and removes and disposes the page. A right mouse-down selects the tab under the cursor, and opening the menu is cancelled when the selected tab's Tag is 0, the home page. A new test should open 408, close it through the menu, and assert that FormClosed fired, that only one tab remains, and that clicking 408 again gives a new UDI_UDICDY_PRINT rather than the old one.